Callers of the shared confirmation dialog describe its options with different, overlapping words on different pages, and on the license page the values read backwards: a one-button notice is marked cancellable, and a real two-choice prompt is marked not cancellable. I want one clear vocabulary everywhere.

The license page's re-render handler calls confirm.ShowAsync twice. When n is 0 it shows a notice with a Close button, null as the second button, and dangerous: false, cancellable: true. Otherwise it asks whether to go to the media page, with Close as the second choice and cancellable: false, and navigates to /media only when the call returns true. The Campaigns page passes destructive: true for the same idea that this page calls dangerous. The names have drifted apart, and "cancellable" says the opposite of what each dialog looks like, so the calls are hard to read and easy to get wrong.

I am settling on danger for the red-styled case and alert for the single-button notice. That makes the n == 0 call alert: true and the two-choice prompt alert: false, which matches their buttons. I am renaming rather than keeping aliases, so ShowAsync's signature and its dialog component probably need updating, along with every other caller; the compiler will flag any I miss. A test should check three things: with n == 0 one button appears and nothing navigates, the two-choice prompt goes to /media only on the primary button, and delete confirmations still show danger styling.